The alarm article class in ScriptEngine names its serialization key constant with a typo: "SERVICEE" instead of "SERVICE". The misspelling makes the code harder to read and to search. The name should be corrected, with the serialized key and the behaviour left exactly as they are.

ArticleAlarm declares a private constant SERVICEE_KEY with the value "service". It is used in two places: when parsing a dictionary into an ArticleAlarm through Unit.StringParse, and when building the dictionary that carries ARTICLE_KEY, the service, and URI_KEY. The doubled E is only in the identifier. The string value is already correct, so the data format is not affected. The fix is a rename to SERVICE_KEY, which then matches the spelling of URI_KEY and CLASS_NAME.

The constant is a private const, so only this class can reference it. Renaming its declaration and both uses is the whole change, and no other file has to change with it. I keep the literal "service" as it is, because changing it would break data that is already serialized. No new behaviour needs a test. A round-trip test, from the output dictionary back through the parse method, should still show Service and Uri surviving under the "service" and "uri" keys.